On the company import screen (the one with the grid that takes pasted rows and saves them as company cards), the add/remove fields button should open the grid's field chooser so users can pick which columns to paste into. That chooser belongs to the screen. When a save closes the screen, the chooser must close too and not stay on the desktop.

The current import test shows the screen, reads the grid's visible columns to build tab-separated rows, puts them on the clipboard, and clicks btnYapistir. It then saves through btnKaydet with a Yes answer and checks that "Alfa Ltd", "Beta AŞ" and "Gama" land in M_CariKart with Car_Durum=1 and the admin as creator. Nothing in it touches btnAlanEkleCikar. So it is unclear whether that button opens the field chooser at all. It is also unclear whether the chooser, a separate top-level window, goes away when the screen is disposed after the save. I probably need to wire the button to show the view's customization form. Then I need to make sure it is hidden or owned by the screen, so that closing the screen closes it.

The test should open the chooser before pasting, then keep a reference to view.CustomizationForm and assert that it is visible. Opening it first also checks that the paste still works with the chooser open. After the save it should assert that frm.IsDisposed is true and that the chooser is no longer visible. That ties the chooser's life to the screen's without depending on how the closing is done.